When two messages are shown in quick succession, the first message's timer still fires and hides the second message before its own display time is up. Each message should stay visible for the full time requested by the latest call, no matter what was shown before it.

Right now ShowMessage sets MessageText.text, which probably also turns the text on in a part I haven't reread, and then schedules a DOVirtual.DelayedCall that sets MessageText.enabled to false after time seconds. Nothing keeps hold of that tween. So if message A asks for 5 seconds and message B comes in at second 4 asking for 5, A's callback fires at second 5 and hides B after one second. The doc comment already notes that an earlier call's timer can hide a newer message early.

I'll keep the last DelayedCall in a field and kill it before scheduling the new one. That way only the newest hide is pending. Killing the tween is simpler than checking inside the callback whether the text has changed, and that check would also fail when the same text is shown twice. On the first call the field is still null. I expect DOTween's Kill extension to accept a null tween, but I should confirm that. Killing a tween that has already finished should be harmless. A test should show A then B before A's time ends, then check that B stays visible until its own time is up and is then hidden.